The CaseHearing model's child-navigation methods for hearing appearances and attachments still go through `_DTO`. Other models now load their children through `DTO`. These two should do the same, so that child loading is consistent across the models and does not depend on the older member.

CaseHearingAppearanceCaseHearingFKs and CaseHearingAttachmentCaseHearingFKs build a filter of the form "CaseHearingFK = " plus EntryID plus sqlFilter. They pass it to `_DTO.CaseHearingAppearance` and `_DTO.CaseHearingAttachment`. The models around this one are moving their child navigation onto `DTO.<Entity>(...)`. That covers VesselAttachment, StampDutyPayments, DeliveryProgress, BillProcessDetails and others, which move there from their own static loaders rather than from `_DTO`. I only rename the receiver to `DTO`. The filter text, the parameters and the awaited return stay exactly as they are.

I still need to check that `DTO` exposes CaseHearingAppearance and CaseHearingAttachment with the same string-filter signature that returns a Task of collection. If either is missing, or has a different return shape, this fails to compile. I also need to look for any other `_DTO` references that remain in the project. A test should confirm that each method still returns only rows whose CaseHearingFK matches EntryID, both with an empty filter and with an extra one.